PlayerData does more than store player state. It silently clamps currency at zero, clamps the active car loaded from the database, and broadcasts UI events on every change. We want it to keep exactly the values it is given and leave notification to callers.

Right now Currency_DEC floors the result at zero with Mathf.Max. SetActiveCarFromDB clamps the stored index into 0..CarsCount-1. AddXP, ReadDataFromDB and SaveCurrency each call EventManager.Broadcast, with _XPChanged or _UpdateCurrency. That mixes storage with policy and UI signalling. A bad value gets hidden instead of surfacing, and a UI refresh fires wherever the data happens to be touched. I'll make these plain: subtract the count, assign the car as given, copy the array, and save through LocalDataSaver without broadcasting.

The cost is that nothing here guards against a negative balance or an out-of-range car index any more. Whoever calls Currency_DEC or loads the active car probably needs to check bounds itself, and that still needs a look. The same goes for listeners of _XPChanged and _UpdateCurrency: something else has to raise those events, or the HUD will go stale. The progress test that raced with car 7 and expected it clamped to 2 no longer fits. It should race with a valid index and only pin down that saved car arrays read back unchanged.